In the facade methods GetMunicipalities and GetClientInfo, the result of ValidateCountryParams is stored in a variable whose name says the country is set. The value actually means the country is missing. Readers misread the branch, and a comment has to warn about the inversion. Rename the variable so the code reads correctly on its own, with no change in behavior.

Both GetMunicipalities and GetClientInfo call ValidateCountryParams and store the result in a local named isSet. When that value is true, the code sets Success to false and uses BusinessConstants.ERROR_MINIMAL_PARAMS as the message. So true means the country is missing, which is the opposite of what isSet suggests. The existing comment in GetMunicipalities admits this, calling the check "inverted relative to its name". That is a sign the name is the problem. I could flip the return value of ValidateCountryParams instead, but that method probably lives in BusinessBase and may have other callers, so changing its meaning is riskier than renaming a local.

I'll rename the local to invalidParams in both methods and update the if conditions to match. The comment keeps its explanation that a true result means the country is missing, but drops the remark about the inversion, since the name now says it. Logic and branches stay the same, so behavior does not change. Any existing test of the missing-country path should still see Success false with the minimal-params message.